The test helper's Click and Shown methods share names with the standard Windows Forms Click and Shown events, so call sites like form.Click("mnFilter") read as if they touched the event. Rename them so tests say plainly what they do.

Today the helper exposes Click(menuItem) and Shown(column). Click finds the named ToolStripItem with Field, calls PerformClick and pumps Application.DoEvents. Shown returns one column's values for the rows in Grid.dataView, and for dok_NrPelny it drops the part after the slash. The names match the Click and Shown events on Control and Form. If TestMain derives from a form, which its Field and Grid members probably mean and which I still need to check, these methods hide the inherited events. Even if it does not, the names mislead readers. I am renaming rather than adding the new modifier, because new would keep the clash and only silence it. ClickItem and ShownValues say exactly what each method does.

The bodies and the default column stay the same. Every caller in the merge, filter, period and parameter test files has to be updated, including the Answering lambdas. No behaviour changes, so the existing assertions should pass unchanged.